The Edit, Save and Cancel buttons in the Lifecycle option item's footer hand their labels to DRARIRAButton as a templated fragment with a context argument that is never used. The button's content should be plain content, so these callers need to match. Until they do, the labels are probably not rendered, or setting the parameter fails. The buttons should show their localized Edit, Save and Cancel text, consistent with the other option screens that use the same button.

Right now the footer builds three DRARIRAButton components in two blocks. The Edit button sits in the first block. Save and Cancel sit in the block guarded by !IsReadOnly. Each button gets its "ChildContent" attribute as a RenderFragment<RenderFragment> cast over a lambda that takes a context, ignores it, and returns a fragment. That fragment adds the ADOptionsRESX.Edit, Save or Cancel string. If the button's ChildContent parameter is, or is becoming, a plain RenderFragment, Blazor cannot assign a generic fragment delegate to it. The label then probably never shows, or parameter setting throws at render time.

The fix is to pass a plain RenderFragment that writes the same resource string. The sequence numbers stay where they are (93/94, 100/101, 106/107), and the CssClass and Click attributes are untouched. I could keep the templated shape and change the button to accept it, but the context was never used anywhere. A plain fragment is the simpler contract and matches how a Razor child body would compile.

The same pattern appears in ConnectionList, the ApplicationItems footer and the BotOptions RenderButton helper. All of them move to the plain form, and the BotOptions doc comment about a "context fragment" needs rewording. I should also search for any other callers that still cast to RenderFragment<RenderFragment>, since they would break the same way. A bUnit-style test should render the footer both in read-only and editable state. It should assert that the Edit label appears only in the first case, and that Save and Cancel labels appear only when not read-only, all rendered inside DRARIRAButton without an exception.